Cancelling the Save dialog on the Seasonal Trend and Stratification yearly report windows still writes a copy of the report under the suggested file name. Cancelling should leave no file behind, and the report tests should check that it does not.

In fReportTS and fReportS, bSave_Click sets dSave.FileName to a default such as "… Seasonal Trend Yearly Report" and then calls dSave.ShowDialog() without looking at what it returns. The only guard afterwards is a test for an empty FileName. When the user cancels, the prefilled default name is probably still there, so the guard passes and the report is copied out anyway. The fix is to leave the handler unless ShowDialog returns DialogResult.OK. Checking for an empty name is not enough, because the name is always prefilled before the dialog opens.

In ReportTests, the yearly trend-season test and the yearly stratification test already check the PDFs. After those checks, each test should arm the existing Watch helper with CancelFile, click bSave, and assert that File.Exists(F.dSave.FileName) is false. I still need to confirm that CancelFile really presses Cancel and that no file under that name exists beforehand. Otherwise the assertion proves nothing.